A bad unlock command sent to the running drive process, such as one carrying a truncated grant, currently throws out of the command loop and unmounts the drive. A refused unlock should instead report an error and leave the drive mounted, so a correct unlock can be retried.

Today the loop reads commands until "stop" or end of input, and any way out of it unmounts the drive. The "unlock " branch calls pages.InstallKey on the rest of the line and prints UNLOCKED. If InstallKey throws, for example on a grant that is too short, nothing catches the exception, so the loop is left and the drive goes away. The controller then loses the mount over a bad input line. I'll wrap only that branch. On failure it sends the base exception's message to stderr with the ELRATEC prefix for diagnostics and then writes ERROR to stdout as the reply. Then the loop continues.

Catching broadly here is fine because the caller only needs a yes or no answer. I'm not adding validation ahead of InstallKey, because InstallKey already decides what it accepts. The test should send the first 32 bytes of a real grant and expect ERROR. It should then send the full grant on the same session and expect UNLOCKED, which shows the process is still running and can take the retry. After that, the page-keys request and lock should work as before. It's probably worth checking whether a failed InstallKey can leave partial state behind.